Releasing a brightness/contrast slider after a scan, or resetting brightness and contrast before any preview exists, can crash or garble the preview. The release handler redraws the preview even when the source is not Flatbed or the mode is black-and-white, and both redraws assume a preview image exists. The preview should stay intact in these cases.

In the handler that runs when slider dragging ends (it clears sliderValueChanged and sets e.Handled), the code always calls GetPreviewImage, passes the result to SetBrightnessAndContrast with the stored contrast and brightness, and assigns it to Image_Preview.Source. The slider value-changed handlers probably redraw only for a flatbed source, and in BnW mode (ComboBox_ScanMode index 2) they draw a threshold preview. This unconditional redraw can then overwrite the BnW threshold image with a plain brightness/contrast one, or redraw a non-flatbed preview. I'll return early using the same condition: source m_strScanUI_ScanSource at the current index is not "Flatbed", or mode is BnW. Adding a separate BnW branch here would only repeat what the slider handlers already drew.

GetPreviewImage probably returns null before any preview exists, so both this handler and the reset routine need a null check before SetBrightnessAndContrast. The reset still zeroes the brightness value first, so the stored settings stay reset. Tests should cover reset with no preview, and slider release in BnW and with a non-flatbed source, where the preview must stay unchanged.